In the appointment details window, if it is opened on an appointment that is already completed, the 修改 (edit) and 完成 (complete) buttons are turned off. They stay off even after I click another appointment in the day calendar that is still pending and whose time has already come. I then cannot edit or complete that appointment without closing and reopening the window. Selecting such a pending, due appointment should make both buttons usable again.

Frmdetails takes the appointment it opens on, the calendar model and the full list of appointments. When that appointment is done, btnUpdate and btnAPdoned are disabled. calendarDay_ItemClick_1 then switches the form to whichever appointment is clicked, matching it by the calendar item's Id. My guess is that this handler only ever disables the buttons, for example for a completed or future appointment, and never enables them again. The state from the first appointment then leaks into every later selection. The fix belongs in the click handler. It should set both buttons' Enabled from the newly selected appointment, true when it is not Doned and its time has arrived, and false otherwise. Setting the value explicitly in both directions is better than adding a separate enable path somewhere else, because each click then fully decides the button state. I still need to check how the handler finds the record by Id, and whether the form's constructor uses the same rule, so the two stay consistent.

The test should open the form on a completed appointment from two hours before the start of today. It then selects a calendar item with Id 1 that starts an hour before the start of today, which is the pending record at index 1 of the list. It calls the handler through reflection, since the handler and the controls are private, and injects the selection into CalendarView's _selected list. It then asserts that both buttons are enabled.